The code of the bill of materials and the article taken from the node selected in the CLEDBDIBA tree should be read from the node key in the one intended way. These calls currently lean on the key helper's defaults. A wrong reading would put the wrong article, or a wrong head check, into everything that follows the selection.

Today strCoddb is EstraiDaNome(EstraiDaKey(strSelNodekey), 3). The head test is Len(EstraiDaKey(strSelNodekey, 1)) = 0. The non-head branch builds strCodart the same way, padded with Space(CodartMaxLen) and cut with Left to CodartMaxLen. Every one of these calls depends on whatever EstraiDaKey does by default for the missing arguments. Other call sites in the project are being changed to pass their optional arguments explicitly, such as ValCodiceDb with "S" and oCleWord.Init with its extra parameters. So I want these calls to state part 0 or part 1 and the third argument as True, rather than trust defaults that may differ from what this code needs.

I will change all three calls together. If only the head test changed, it could split the key differently from the code extraction. The head fallbacks stay as they are: stredFilCodArtPad, or stredDb_coddb when no parent filter is set. A test should select both a head node and a child node. It should check that the head is detected only when part 1 of the key is empty, and that strCoddb and strCodart come from part 0 of the key. I still need to confirm what the third argument of EstraiDaKey means, so that True is the right value here.